The capture form misbehaves in several ways around the camera lifecycle. Each new prediction bitmap replaces the previous one without releasing it, so memory grows during capture. Frames whose row width is not a multiple of 4 bytes show up sheared. If the model folder is missing, listing models throws instead of showing no models. Closing the camera can free buffers and bitmaps while a frame is still being copied or predicted. After a close and reopen, every frame is handled more than once. Capture should stay stable across open/close cycles and odd frame sizes.

Each of these comes from a small, local mistake, so I want to fix them one by one rather than restructure anything. The prediction path builds a new bitmap with `predict.ConvertImageToBitmap` and assigns it to `predictimage`, and the old bitmap is simply dropped. I can't just dispose it, though, because the `resultsimage` history may still point at that same object. So I keep a reference to the previous bitmap and dispose it only when `Array.IndexOf(resultsimage, previousimage)` returns -1. This happens while the prediction is being produced, probably inside the `predictLock` write section. That matters because the prediction view reads `predictimage` under the read lock. I should confirm the enclosing lock before relying on it.

The frame copy does a single `CopyMemory` of `image_datasize` bytes into `bmpData.Scan0`. GDI+ pads each bitmap row to a multiple of 4 bytes, so when `Stride` is larger than the packed camera row, every row after the first starts at the wrong offset and the image shears. I can work out the packed row as `image_datasize / bmpData.Height` and copy one row at a time: to `Scan0 + y*Stride` from `source + y*row`. I apply the same copy in the Mono8, BGR/RGB and transformed-Bayer branches. In the Bayer branch I use `transformimage.Buffer` as the source. This assumes `image_datasize` divides evenly by the height and, for Bayer, matches the BGR8 buffer size. The old single copy already assumed that size, so only the even division by the height is new.

For the model list, `Directory.EnumerateFiles` throws when `modelpath` does not exist. Guarding it with `Directory.Exists` and falling back to an empty array keeps the rest of the LINQ chain unchanged. The result is simply an empty list.

The close path is the subtle part. The wait loop requires `rwLock.IsWriteLockHeld` and the other two locks to be held. But `IsWriteLockHeld` only reports on the calling thread, and the UI thread never holds those locks. So the loop exits at once and `release_Buffer` can run while the buffer handler is still inside `copybuf`. I'll reduce the loop to waiting on `AwaitDeliveryCount`. Then I'll take `rwLock` for writing around `release_Buffer`. The frame handler holds `rwLock`, with `predictLock` and `resultLock` nested inside it, so taking that one lock waits for any frame in flight. The other place that stops acquisition and calls `release_Buffer` has the same race and gets the same treatment.

For the duplicate handling, opening the camera adds `mDataStream_NewBufferEvent` to `NewBufferEvent` and `mDevice_DeviceEvent` to `DeviceEvent`. Closing only unregisters the event mode and never removes the delegates, so each reopen stacks another handler. I'll unsubscribe both with `-=` next to the existing `Unregister…Event` calls. I should check whether any other teardown path subscribes these handlers too.

Tests should pin down several things. After a prediction is replaced, the earlier `predictimage` is disposed, which shows up as touching `Width` throwing. When the class is not a target, the history holds nothing, so this check is clean. After close and reopen, `NewBufferEvent` has exactly one invocation. With a large frame in flight, so that `rwLock` is observably held by the worker, clicking close returns only after the lock is free. A helper that probes with `TryEnterReadLock(0)` can detect a writer on another thread. The existing NG-border pixel check should read `predictimage` under `predictLock` now, since the bitmap it reads can be disposed.